The file list control misbehaves in several small ways. Every measurement, hover change and focus change creates drawing objects that are never released, and the item gradient and the focus pen leak the same way, so handles pile up over a long session. A full repaint can start a new column at a different row than keyboard and mouse navigation expect. Pressing Right with nothing focused jumps a whole column instead of focusing the first item. Moving focus off an item leaves it drawn as hovered even when the mouse is elsewhere. All four should be fixed.

Right now the control calls Graphics.FromHwnd(this.Handle) in several places and never disposes the result: in the constructor and the Font setter to compute rowHeight, in the single-item PaintItem overload that draws hover and focus changes straight onto the window, in the column-width calculation, and in OnResize to compute rowsCount. The drawing PaintItem also creates a Pen for the dotted focus frame and, in the gradient case, a LinearGradientBrush, and neither is released. Each of these is a GDI resource held until the finalizer runs. Hover drawing fires often, so the leak grows quickly.

Most of this is mechanical. I wrap each FromHwnd call and the pen in a using block and keep the existing comments and arithmetic unchanged. The background brush needs more care. It is either a gradient made for this one item or a brush from the system set, and that one is shared. A plain using would dispose the shared brush and break later painting. So after FillRectangle I dispose it only when it is a LinearGradientBrush. I could restructure the code so that only the gradient branch owns its brush, but a type check right after the fill is the smallest change and keeps the brush selection code as it is.

The layout mismatch is in OnPaint. It advances y by rowHeight + 4 per item and wraps to the next column when y + rowHeight would pass ClientSize.Height. The single-item painter, the arrow keys and the mouse hit testing work from rowsCount, which OnResize computes as the number of whole rows that fit. These two rules don't have to agree. If the client height leaves room the rowsCount rule doesn't count, a full repaint can put an extra row in a column, and items then appear in a different place from where focus and hover draw them. I change the wrap test to compare against rowsCount * (rowHeight + 4), so that OnPaint follows the same column length as the rest of the control. Deriving rowsCount from ClientSize would be the other option, but that changes the behaviour of keys and mouse, and the repaint is the one that is out of step.

In the Right key handler, when FocusedIndex is -1 and there are items, the code sets engine.FocusedIndex = 0 and then falls through to FocusItem(FocusedIndex + rowsCount, ...). The first press therefore lands one column in, and FocusItem's usual repaint and selection handling is skipped for item 0. I call FocusItem(0, true) and return right away. In FocusItem, the previously focused item is repainted with isHovered always true, so it keeps the hover look after focus leaves. Passing engine.FocusedIndex == engine.HoveredIndex instead draws it as it really is.

The other half of the work sits outside this control and mostly concerns the engine. Its indexer now rejects index == Count. FolderPidl errors now throw instead of being silently built and dropped. Native PIDLs and the enumerator pointer are now freed or released. Null paths no longer go into the back history. The event args' Message becomes public so that tests can read it. None of these needs a change in this file beyond what is described above.

A test should size the explorer small, 300 by 50, so that only two whole rows fit with part of a third. It should draw the control to a bitmap and check that the first row's icon area holds pixels other than the window background, and that the area where a third row would fall holds only background. That pins the column break at two rows, where the rowsCount rule and the client-height rule agree. It would also be worth checking that Right from an unfocused state focuses item 0.